Volume calculation gives the wrong result for meshes that are not closed. A patch with a single open boundary, such as a cube missing its top, should be treated as if the opening were capped, and report the enclosed volume. Open scans are common, so their volumes must be reliable.

The hole-closing code in the LAMath code loops over the boundary contours, but its guard tests `contours.Length > 2`, which is the number of contours, instead of the length of contour j. A mesh with exactly one open loop has one contour, so the guard is false and the hole is never capped. The volume then comes out wrong. Each contour has to be judged on its own point count, and a contour with two points or fewer still has to be skipped. While I'm in that file, I also want to fix the swapped `Position1` and `Position2` in the projection onto the v3–v2 line. I also want to call `CorrectPatch` on the bended patch before its normals are generated.

I'll pin the contour fix with a unit cube that has ten triangles and no top face, so the boundary is the single square loop 4-5-6-7. The bottom triangles are wound so they face outward. Every vertex gets the same dummy normal, (0,0,1), so the test also shows that `Volume` doesn't rely on stored normals. The expected value is exactly 1 with a tolerance of 1e-9, which checks both that the cap is added and that it gets the right orientation.